When a player wins a level, receives a booster reward, and then restarts the level, the boosters saved from the reward cannot be used in the restarted game. A restart should play with the player's current saved boosters, so a reward earned just before it is not lost.

The restart path in Game resets the state to _STATE_INIT, calls reserVar(), and reuses the existing jewel and block objects through restartActiveGameWorld(). It does not read the booster counts back from PlayerPrefs. The in-memory _iBonusMove, _iBonusAxe and _iBonusRandom probably still hold whatever was loaded when the level first started, or whatever reserVar leaves, so a booster granted by the win reward exists in prefs but not in the game. The fix is to reload all three counts from PlayerPrefs, with a default of 0, after reserVar() and before the world restarts. I won't rely on reserVar itself, since I'm not certain what it resets.

The test in AfterLevelTests wins level 1, taps through the win window and restart, then checks that prefs hold one booster in total. It then taps the axe (with a board click), move and random buttons and asserts that the sum of the three prefs drops to 0. That shows the restarted game actually saw and spent the rewarded booster.